Two tests in this test class, the one checking that a custom query shows its rows in the results form and the one covering a query that names a missing column, each spell out the same long sequence: open the custom query window, find it once it appears, type the SQL, and click Run. The copies differ only in the query text. This makes the tests harder to read and means any change to how the window is driven has to be made twice. I want that shared setup written once so each test shows only its query and what it checks afterwards, with no change in behaviour.

Right now both tests call ReportWindows.Drive with an opening delegate that invokes CustomQueryForm.CustomQuery using the SQL and code stores' read connections. The first step after that is identical in both: it looks for a CustomQueryForm through ReportWindows.Find and returns false while none exists. Once it finds one, it reaches the private queryText TextBox and runButton Button through ReportWindows.Field, sets the text, and queues PerformClick with BeginInvoke. Only the literal query differs. Each test then passes its own steps: one reads the ResultsForm, the other checks for a message and makes sure no results window appeared.

I plan to add a private helper, RunCustomQuery, that takes the query string and a params array of the remaining Func<bool> steps. It builds a new array with the type-and-run step first, copies the caller's steps after it, and passes the same opening delegate and the combined array to Drive. I could have put only the type-and-run delegate into a factory method and left the Drive call in each test. But the opening delegate is also duplicated, and keeping Drive inside the helper lets each test read as "run this query, then check". Using params means the existing anonymous delegates can stay as they are at the call sites. Anonymous methods given to a params Func<bool>[] should convert the same way they do when passed to Drive, but I still need to confirm that Drive's own signature takes Func<bool> steps, so that the types match when I forward the array.

Edge cases are minor. Order matters, since Drive presumably waits on each step until it returns true, so the typing step has to come first, and CopyTo at offset 1 keeps the caller's steps in their original order. An empty then array would still be valid, giving a single step. The lookup still returns false until the form exists, and the click still goes through BeginInvoke so it does not block the step. The queryText and runButton field names carry over unchanged, so they depend on the form exactly as before.

I am not adding new tests. The two existing ones should keep passing with the same assertions. That confirms the helper keeps the menu-equivalent entry point and the ordering intact, and that a bad column still gives an error message and no ResultsForm.